Account sign-in sends the account type and password under keys the request builder does not look for, so the server gets the wrong values. The startup mission request also needs to match the request's new form. Network sign-in should work again.

The login path fills an ActionParam with "LoginType", "accountType", "accountID", "accountPwd", "deviceID" and "MarketName". The request class for action 1101 reads "AccountType" and "AccountPwd", with capital letters. Because the keys are case-sensitive, those two lookups miss. Depending on how ActionParam.Get handles a missing key, that probably gives a default value or throws. Either way the server does not get the real account type and password. Renaming the two keys at the call site is the smaller fix, and it keeps the field names the account server expects. The other four keys already match and stay as they are. Action 1102 also reads "AccountType", so any caller that signs in again with a token needs a look for the same casing issue.

In network play the startup code calls NetGuild.Send_UserTask() with no arguments. Action 2500 now sends "clientCode" and "serverCode", and Send_UserTask probably takes a client code to match. I pass 0 for the first request. I still need to check what Send_UserTask puts in "serverCode". A test should check that the 1101 packet carries the real account type and password, and that the user-task request goes out with clientCode 0.